When the content server can't be reached, or it answers with an error or with content that can't be read, the Getting Here page never leaves its loading state. A failed load should end the loading and show nothing, instead of hanging there forever.

Today getGettingHere builds a new HttpClient, awaits GetStringAsync for the language-specific URL, deserializes the result into a List of GettingHere, and only then sets contentLoading to false and contentLoaded to true. The load is probably started without being awaited, like the other pages. So if the request throws, for example on a 404, or if JsonConvert fails on the body, the method exits before either flag changes. The spinner stays up and the exception goes unobserved. I wrap the whole body in a try. The catch only clears contentLoading and leaves contentLoaded false, so the page ends up empty rather than half-filled. I use a bare catch because a network failure and bad JSON should end the same way.

The To Do, Facts and Destinations loads get the same treatment, so the four pages stay consistent. A single shared Client on the base view model replaces the per-call HttpClient, which lets repeated loads reuse connections. The test should open each page in a language the server has no content for, then check that contentLoading goes false and contentLoaded stays false.